Two pixel-reading loops in the bitmap conversion code carry small noise: a stray empty statement after each pixel fetch, and explicit double casts in the luminosity calculation that do nothing. It is wanted cleaned up so the loops read cleanly, without any change in output.

Both loops fetch a pixel with GetPixel, bottom row first, and that line ends in a doubled semicolon. The extra semicolon is an empty statement: harmless, but it looks like a typo and invites someone to wonder whether something was dropped. In the hex-dump loop, luminosity is computed by casting r, b and g to double before multiplying. They are ints set to 0 or 1, and multiplying by a double literal already promotes them, so the casts change nothing. I remove the extra semicolons and the casts, and leave everything else alone.

This has to be purely cosmetic. The coefficients, their order against r, b and g, the 0.001 threshold and the character mapping all stay as they are. Any question about the weights belongs in its own change, not in a cleanup that is meant to leave output identical. Nothing else needs to change. A test should pin down that ConvertBitmap's packed words, and the hex and text sketch for a known 0/255 bitmap, come out byte-for-byte the same as before.